When an export file already exists and the user answers No to overwriting it, the single-step export dialog (for .wpt, .dwg and .png) and the multi-step export dialog add a 14-digit date-and-time stamp to the name. The day part of that stamp is read through a bare `Day` name, which may not resolve to the Visual Basic date function everywhere in the project. The stamp should always carry the correct two-digit day of the month, and the code should build cleanly in every export dialog.

In `FrmExportSingleStep`, each of the three overwrite prompts handles a No answer by building `PathJpg` as `FileName` plus a string formatted as "{0:D4}{1:D2}{2:D2}{3:D2}{4:D2}{5:D2}", followed by the extension. The arguments are `Year(Now)`, `Month(Now)`, `Day(Now)`, `Hour(Now)`, `Minute(Now)` and `Second(Now)`. `FrmExportMultiSteps` builds its folder name from the same pattern. Of these helper calls, `Day` is probably the one most likely to clash with another member or type of that name that the project or its imported namespaces bring into scope. If that happens, the unqualified call either fails to compile or binds to something other than the date function.

I would rather read the `Day` property of the `DateTime` that `Now` returns than fully qualify the module function. Writing `Now.Day` does not depend on how the bare name `Day` resolves. It returns an Integer, just as the function does, so the "D2" format still pads the value to two digits and the stamp stays 14 digits long. I am leaving the other helpers alone to keep the change small.

There are three places to fix in this file: the .wpt, .dwg and .png branches. The multi-step form needs the same fix, where the stamp becomes part of a directory name under ExportFiles. I still need to search the rest of the project for any other `Day(Now)` calls. A test should fix the clock to a date with a single-digit day, such as the 5th, and check that the stamp contains "05" in positions seven and eight. It should also confirm that the generated .wpt, .dwg and .png names keep their extensions.